When a guest visits an adult player, the task type comes out reversed. A common event tier gives a happiness check, even though that tier is set up with a task item for a junk hand-in. A special tier gives the junk hand-in. Adults should get a junk hand-in for common tiers and a happiness task for special ones, so the requested item matches the task.

In GuestRoom, when `_player.CurPhase` is `Player.PlayerPhase.Adult`, the code sets `GuestTaskData.TaskType` from `GuestTaskData.EventTierData.IsSpecial`. A special tier maps to `GuestTaskType.JunkRecycle` and anything else maps to `GuestTaskType.HappyCheck`. The common-tier path earlier in this method builds the tier together with its task item, so that is the branch that has something to hand in. The mapping is simply inverted: special tiers get a junk task, probably with no matching item, and common tiers throw their prepared item away on a happiness check. The fix is to swap the two outcomes of the ternary and correct the comment.

The other branches, such as `EventConfig.id == 24`, are separate cases and stay as they are. I'd keep the ternary rather than restructure the code, since the bug is only the inverted mapping. A test should check that an adult with a common tier gets `JunkRecycle` with the task item filled in, and that an adult with a special tier gets `HappyCheck`. I should also check whether anything downstream assumed the old pairing.